The generated protobuf serializer code does not build against the ProtoBuf library the project references. Every varint field header for ints, longs, bools and enums, and the packed-list read loop, refers to a wire type member by a name the library probably does not expose under that spelling, so the build fails across the serializer files. It should compile again with no change to what goes on the wire: same field numbers, same wire type 0, same tag bytes. Clients and the server must keep reading each other's messages exactly as before.

Right now every Write method in these serializers calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint before WriteInt32, WriteInt64, WriteBoolean or an enum switch. That covers the ClanEmblemType writes, the clan stats block from clanId up to fairFriendliesUnlocked, and in other files the sponsor, language, boost and match bonus messages. The packed-int read path does the same, looping on ProtoReader.HasSubValue with WireType.Varint. The logic is fine. The problem is only the member name: the WireType enum in the referenced library probably spells this member Variant, so each of these references fails to resolve.

The fix I want is to use the library's own name, WireType.Variant, at every place that currently says Varint. I also thought about two other routes. One is casting the literal 0 to WireType. That compiles, but it hides the meaning at a hundred call sites and makes the generated code harder to read next to the wire-format comments. The other is moving to a library version that spells the member Varint. That pulls in API changes well beyond this enum, for example around ProtoWriter and ProtoReader state handling, which is far more risk than a naming mismatch deserves. Renaming the member keeps the code readable and leaves the library reference alone.

What has to stay fixed is the wire encoding. Both names stand for wire type 0, so the tag arithmetic in the comments still holds. Field 1 gives (1 << 3) | 0 = 8, and from field 16 on the tag takes two bytes, 0x80 0x01. Int32 values still go through WriteInt32, so a negative one still takes ten bytes. Nothing else about the write order moves either. Specified checks, the null guard on strings, unpacked trophies with one header per element, the enum switches that throw on unknown values after the header is already written, and AppendExtensionData at the end all stay as they are.

The scope is every file that uses the varint wire type, not just this one. That includes the other serializer files and the reader side, where HasSubValue takes the wire type to know it is inside a packed block. I need to search the whole project for remaining Varint references so none are left behind. Other wire types, such as the length-delimited String used for nested headers and strings, are not part of this and should stay untouched. Whether any hand-written code outside the serializers also names this member still needs a look.

One quieter edge case is the reader. If a Read method compares a wire type on input against the same member, the rename has to reach it too, or it fails the same way. Because the numeric value is identical, mixing the two spellings would never change behaviour. It would only fail to build, so a clean build is itself a good check that nothing was missed.

For tests, I want byte-level round trips rather than just object equality. A message with only field 1 set to a small int should start with 0x08. A field 16 value such as goalsScored should start with 0x80 0x01. A negative emblemId should take ten value bytes. A packed repeated int block should read back every element, and an empty packed block should produce an empty list. Reading bytes captured before this fix should still give the same objects, which shows the rename left the wire format alone.